When a SiRF input name such as "ABCD24133102.grw" carries an impossible month or day, building the output names throws instead of finishing. Such names should fall back to the placeholder year and day-of-year fields, giving "abcdddd2.yyo", so one bad file name does not break output naming.

The SiRF branch today parses year, month (held in dayType) and day (dayi) from positions 4, 6 and 8 of InputFileName. As soon as all three parse as integers, it builds new DateTime(FullYear(yeari), dayType, dayi). Month 13 or day 31 in a 30-day month makes that constructor throw ArgumentOutOfRangeException. The comment in the code even says an out-of-range month or day throws. Parsing alone is not enough to reject such a name.

I want to check the range inside the same condition, before the DateTime is built. The month must be 1 to 12, and the day must be 1 to DateTime.DaysInMonth of that month in the full year. DaysInMonth runs only after the month check passes, because the conditions short-circuit, and it handles leap-year February. A try/catch around the constructor would also stop the throw, but it hides intent, so a plain guard is better. When the guard fails, yy and the day stay at their placeholders, just as they do when parsing fails. The comment needs updating to say so. A test should expect "abcdddd2.yyo" for "ABCD24133102.grw" and should keep the valid "ABCD24031502" case.